Several of the recorder's UI test classes each carry their own private copies of the same small helpers: reading a form's private field through reflection, invoking a private click handler the way a click would, pumping the message loop while waiting for a condition, and running ffmpeg/ffprobe to capture their output. The copies have drifted in naming and detail, so the same operation is called by different names in different test classes. The tests should share one set of these helpers, so that each behaves and is named the same everywhere and new tests can reuse them without copying code.

In this options-form test class I keep two private reflection helpers. Field<T> reads a non-public instance field. PressOK looks up btnOK_Click on OptionsForm and invokes it with a null sender and EventArgs.Empty. Other test classes repeat the same idea under other names: Get plus Call in the player test, Invoke plus a local WaitFor and Run in the recording test. The recording test also calls WndProc directly by reflection for hotkeys. Nothing is broken, but every new test class copies these helpers again, and the names drift apart.

I am moving them into one static TestHelpers class in the test project. It holds WaitFor, Run, Field, a general Call(object, method, params args), and Click(object, handler), which passes null and EventArgs.Empty just as PressOK did. Each class imports it with using static, so calls like Field<RoundTextBox>(page, ...) stay as they are and the helper definitions go away. I could keep a PressOK wrapper here. But Click(form, "btnOK_Click") says plainly which handler runs, and it matches how the other classes will invoke btnPlay_Click or btnStopRec_Click, so I am dropping the wrapper. With no reflection left in this file, the System.Reflection import goes too. The file's own HotkeyRuns and Select helpers probably need a check for any use of it before I remove the import.

One detail: GetType() in the shared Call looks up methods on the runtime type, while PressOK used typeof(OptionsForm). That is the same here because the form is an OptionsForm. The shared Run now trims its output, so the Probe parsing in the recording tests needs a look to confirm it still behaves. The test itself stays as it is: pressing OK still closes the form, saves the hotkeys and settings, and shows the confirmation prompt.